Saving ladder or STP data over a file that already exists should work wherever the library runs, including inside the test runner, not just in the desktop app. Today tests delete the target file themselves before calling Save. Callers should not need that workaround.

Both Save functions here check System.IO.File.Exists(Path) and then remove the old file with My.Computer.FileSystem.DeleteFile, using OnlyErrorDialogs and DeletePermanently. My.Computer depends on the project's My-namespace setup, so it probably is not usable in every host. That would explain why MonitorJobTests calls IO.File.Delete before file.Save: it avoids the overwrite path. I will call Microsoft.VisualBasic.FileIO.FileSystem.DeleteFile directly. It takes the same overload and options, so the behaviour stays the same: a permanent delete, and an error dialog if it fails. I choose this over System.IO.File.Delete because that would change how failures surface.

The same swap is needed in the two IL5A_LAD Save methods and in CustomLadderCommand. I need to check that FileIO resolves to Microsoft.VisualBasic.FileIO in each file. The delete still runs before any Try, so a failed delete still throws rather than returning False. In the test I drop the manual delete. The test should pin down that Save over an existing file returns True and that the new content replaces the old.